No end-to-end test shows that applying a trim table to a whole table from the table's right-click menu actually changes the connected unit. A user who picks Apply Trim To Entire Table > Add and accepts the wizard should find the unit's fuel table equal to the old values plus the trim. That needs to be covered.

The existing tests in this class drive the UI the way a user would: a table widget bound to a table id, then an edit made through the UI, and the result read back from the emulated unit through link.EcuModel. Trim-to-entire-table is a separate menu path. It has a submenu, then a wizard that chooses the trim table, and then a write. No test covers it yet, so a break anywhere along that chain would go unnoticed. I will add a test alongside StepOnA1DTableCellReachesTheUnit. It snapshots the fuel table (4352) and the trim table (6656) from the app's model before the edit. Then it waits for the context menu to populate, because the menu is built asynchronously. It clicks Add under Apply Trim To Entire Table and answers "Apply" in the wizard.

The assertion has to pin down the whole table: every cell of the unit's table 4352 must equal the fuel value plus the trim value at the same index. I compare with SequenceEqual over a Zip, inside a SpinUntil with a 10-second limit, because the write reaches the unit asynchronously. Checking a single cell would miss a wrong cell range or an error that only shows up partway through the table. I am assuming the wizard defaults to 6656 as the trim table and that the two tables have the same length. Both assumptions probably need a look.